Logging is awkward to use. The logger sits in a `Log` namespace that holds a `Log` class, so callers write `using Log;` plus `Log.Log.GetLog(...)` and `Log.Log.DefaultLogThreshold`. Callers should instead write `Log.GetLog`, `Log.LogThreshold` and `Log.DefaultLogThreshold`, with no `using Log;`. The startup object and every other user must still build and log the same way.

The startup object has a `using Log;` directive. It declares its static logger as `Log.Log` via `Log.Log.GetLog(typeof(StartupObject).FullName)`. Its inspector field `mainLogLevel` is a `Log.LogThreshold` built from `Log.Log.DefaultLogThreshold`. Once `Log` is a single top-level class with `LogThreshold` nested inside it, the namespace is gone. The `using Log;` line then no longer compiles and must go, and every doubled `Log.Log` becomes `Log`. `Log.LogThreshold` keeps its spelling, but it now names a nested, serializable class rather than a namespace member. It still takes a `Level` in its constructor, so the default threshold carries over. Whether values already set on `mainLogLevel` in the inspector survive the move still needs a check in the editor.

In `UWKProcessRestarted` I also write `UnityEngine.Debug.LogWarning` in full instead of plain `Debug`. With the namespace gone, the bare name could probably clash with other global-namespace names, and qualifying it keeps the warning going to Unity's console. A build of the whole project should confirm that every other `Log.Log` and `using Log;` user is updated too.